The test for the order chart currently selects an activity by calling the form's programmatic marking method, which is not how a planner picks a bar. It never checks that turning on the order-chart system setting actually makes the order strip visible. It also never checks that the gantt view's selection matches the chosen activity. The test should pick the bar the way a user does, with a mouse click on the chart canvas, and check all three of those things. The test for the hybrid panel should also confirm that the web view records its startup failure when no WebView2 runtime is present, not just that the panel stays up.

Today `The_order_chart_shows_the_chain_of_the_selected_bar` sets `OrderGanttVisible`, applies the system configuration, picks an assigned activity that shares a `MoCode` with another assigned activity, and then calls `form.MarkingSyncGanttNode`. From there it only asserts that `SelectionService.CurrentTask` is non-null and that `ChainOf` returns more than one id. That goes around the real input path, the mouse on the canvas. It says nothing about whether the strip appeared, and it doesn't check that the view and the chart agree on which activity is selected.

I want a helper that clicks a bar the way a planner would. The chart's canvas is a private `_canvas` field on `GanttChartControl`, so I reach it through reflection. I call `view.MoveDate(activity.StartTime)` so the bar scrolls into range, then pump messages so layout catches up. `LayoutVisibleTasks` hands back tuples of task and rectangle. I match each task id to the activity id through the view's private `ToActivityIdString`, because task ids and activity ids are not the same string. I then call the canvas's `OnMouseDown` and `OnMouseUp` with a left-button event at the centre of the rectangle. If no bar matches, the helper throws, so a test fails loudly rather than passing without ever clicking.

I could post real mouse messages instead of invoking the protected handlers, but that depends on screen coordinates and focus, and a test host makes those flaky. Calling the handlers with computed coordinates is deterministic and still runs the canvas's hit-testing. That is what I care about, since `MarkingSyncGanttNode` doesn't exercise it. One edge case is an activity that starts near the edge of the visible range. The centre of its rectangle should still be on the canvas after `MoveDate`, though I'm not sure the rectangle can't be clipped. Another is that `DoEvents` has to run before I read the layout, or the rectangles may be stale.

The test then gets stronger checks. After applying the configuration, `_orderStrip` must be visible. After the click, `GetSelectNodeIds` must equal exactly the linked activity's id. The chain returned by `ChainOf` must contain the current task's id and still hold more than one entry. I rename the test to say "clicked", and I add a short comment explaining that the setting is applied the way the settings form applies it.

In the hybrid panel test, the assertions only cover the dock and views being visible and nothing getting disposed. With no WebView2 runtime, the `HybridView` should have set its private `_webViewInitFailed` flag to true. I'll assert that too, so the test shows the failure was actually recorded and not just that nothing crashed. Only this test file changes. The field and method names I reach for by reflection need to match the production classes, so I should check them before running.